The tests for a guard dying into its corpse and for a second hit on the dead both start with the same scene setup: a Player-tagged killer with a disabled plus marker and its crosshair texture, plus the DEAD and CHICADEAD corpse prefabs. The block is pasted into each test. It should be written once and shared, so the two tests cannot drift apart when the setup changes.

Right now GuardDiesIntoItsCorpseAndHealthStartsTheRespawn and ASecondHitOnTheDeadScoresAndDiesNoMore each build their scene with InRoom(Scores + a verbatim string). That string opens with the same eight lines. They create object Killer tagged Player and KPlus under it, add a disabled plus component to KPlus, and set plus.hitCrosshairTexture to asset:plus. Then they create the DEAD and CHICADEAD objects as prefabs. After that shared part, each test goes its own way: one adds the guard G with PhotonView and AudioSource, the other adds the GFDEAD and GF2DEAD prefabs.

The file already keeps reusable scene fragments as const strings, such as the HUD canvas block and the Attacker format string, and builds scenes by concatenating them. So I'll lift the shared lines into a const string named Corpses next to Attacker, with a short comment, and call InRoom(Scores + Corpses + …). I'm keeping it a plain const rather than a format string like Attacker, because nothing in it varies between the two tests. The fragment has to keep its leading and trailing newlines so that joining the pieces still puts one directive per line. The scene each test builds should come out the same as before, so the existing assertions should pass unchanged and no new test is needed.